Error reports sent through ClassErreur.Erreur are tagged with the company name followed by a hard-coded 603. That tag never changes between releases, so a report cannot be tied to the build that produced it. Reports should carry the application's real current version.

In this catch block, and in its sibling that handles a general System.Exception, the query text and the exception go to BraleZo.RecupErreur.ClassErreur.Erreur. The second argument is Class_societe._nom_courant plus a space plus the literal 603. The same literal is repeated in many other catch blocks across the application. Sometimes it is an integer, sometimes the string "603", sometimes 603.ToString(), and sometimes after " v.". Because the number is frozen in each call, every report looks like it came from the same release.

I'll replace the literal with Program.maj. That way the version lives in one place and each report picks it up. Keeping the separate copies and bumping them on each release is the obvious alternative, but it would drift. String concatenation will format Program.maj whatever its type. I still need to check what Program.maj is and that it is set before any of these handlers can run. Every other call site changes the same way, and the old comments that mention "603" need updating. A test should force this query path to fail and check that the reported tag ends with the current Program.maj value.